In the statistic report, summing by a list of selected feature IDs treats a row with an empty or "0" weight differently than the non-selection path does. There, the weight falls back to 乔木林蓄积, but the per-ID path adds zero. Totals should match for the same row whether or not it is selected, so reports stay consistent.

Right now the per-ID loop queries each OID in fidList with the filter. It reads the value from weightFieldName and uses it directly. A comment already admits that this branch has no 乔木林蓄积 fallback, so a "0" weight adds zero. The SubFields string already requests 乔木林蓄积, but the loop never reads it. That comment says nothing about when the other branch falls back, so I should double-check that against the branch itself. The mismatch means a selected row can sum differently from the same row when nothing is selected.

The fix is to look up the 乔木林蓄积 field index next to the weight index. If pweight is empty or exactly "0", I swap in that field's string value before the existing non-empty check. This reuses the subfield already requested rather than adding another query. If the fallback is also empty, the existing check still skips the row. A weight written as "0.0" will not trigger the fallback, because the comparison is on strings. I also update the comment. A test should select a row whose weight is 0 and whose 乔木林蓄积 is nonzero, then check that the total equals the unselected result.